In the channel grid, clearing or blanking the Rx or Tx CTCSS/DCS cell writes an empty string into the channel's tone setting. That empty value can then be saved or sent to the radio. A blank edit should leave the existing tone value unchanged.

The cell-value handler trims the edited value into `text` and assigns it to the matching channel field. Frequency columns are already guarded by `isFrequency(text)`, so a blank frequency never overwrites `RxFreq` or `TxFreq`. `RxCtsDcs` and `TxCtsDcs` have no guard at all, so an empty cell puts "" straight onto the channel. A value that is only whitespace trims down to "" as well. The fix is to skip the assignment when the trimmed text is empty, the same way the frequency columns skip invalid input.

I'm not adding full CTCSS/DCS validation here. I don't know whether these cells are free text or a fixed list, so I'm only blocking the empty case. I'm also assuming "off" or "none" is stored as a real item and not as an empty string. That assumption still needs checking, because if empty means "off", this guard makes it impossible to turn the tone off.

A test should edit `col_RxCtsDcs` and `col_TxCtsDcs` with "" and with whitespace and confirm the previous value stays. A non-empty value should still be assigned.